Check-ins of type XFDJ, GRXF and DJDY do not get the right settlement business code. XFDJ should be treated like an individual (Ind) check-in, and GRXF and DJDY like first-order team check-ins, so downstream settlement handles them correctly.

The method maps a CheckIntype to a business code string. It starts empty. Ind gets "Y2-2". A following branch assigns "Y2-0". A final separate if gives "Y2-1" to Team_first and IndUniteFirst. The comment says individual guests map to 2, teams to 1, and the first order is settled independently. The three types XFDJ, GRXF and DJDY already exist in CheckIntype, but no condition names them. So they pick up whatever the other branches produce, which is probably "Y2-0" or an empty string, not the code their settlement needs. The exact meaning of these type names is unclear to me, so I am following the classification I was given.

The smallest fix is to add each type to the existing condition that matches its class. I am choosing this over a separate mapping table, which would be a bigger restructure. I will add XFDJ to the Ind check and GRXF and DJDY to the Team_first/IndUniteFirst check. Branch order matters. I still need to confirm what condition guards the "Y2-0" branch. The XFDJ check and that branch look like an if/else pair, so XFDJ should keep "Y2-2". The "Y2-1" check is a separate if that runs last, so GRXF and DJDY end on "Y2-1" whatever came before. A test should pin all six named types plus one unlisted type, checking the exact code each returns.